Every editor test that talks to the local REST server builds its own RestAPIDataServiceActions from the fixture's RestService and a fresh mocked ILocalizedConstantsService, each in slightly different shapes. The wanted outcome is one shared test session that already supplies the data-service actions alongside the server, project and environment, so tests stop repeating that setup and stay consistent.

Right now the F4 dossier test opens an EditorsServer, then news up RestAPIDataServiceActions with srv.Rest and a bare Mock of ILocalizedConstantsService before handing it to EditingDossierService. The dataset editor tests and the script tests repeat the same construction, and the script tests wrap it in a private Actions helper. That is duplicated wiring, and each copy builds its own localized-text mock that nothing else sees. I am moving to a shared RestSession in Workstation.Tests.Support. It exposes Actions built over the same Rest with one Texts mock, plus Lookups and the environment and project as the tree holds them.

In this test I swap EditorsServer for RestSession and pass srv.Actions straight in. I also replace the Model.Services.Rest using with Tests.Support. The server stub, folder, dossier and assertions stay as they are, so the test should pin the same POST to /api/dashboards/ and the same local file write. The other editor test files change the same way. Whether EditorsServer still has users needs a look before anyone drops it.